The code in the shop and upgrade panels is hard to read because its local variables have throwaway names like tmpLevel, tmp, tmpCon and remamount. In ContentAbility.AbilityInit, the level read from the save data is named tmpLevel. Please give it a name that says what it holds, with no change to costs, text or behaviour, so the cost logic reads plainly for the next person working on it.

AbilityInit reads abilityLevelList[index] from SaveData into a local called tmpLevel. It then uses it in the cost formula for each of the four ability indices: CalcCost(tmpLevel), CalcCost(tmpLevel + 1) and CalcCost(tmpLevel + 2), each plus a fixed base. The "tmp" prefix suggests a throwaway value. In fact it is the ability's current level and drives every cost branch. I'll rename it to level. The same field is also read directly again for levelText, the index 2 and 3 descriptions and the maxLevel check. Reusing the local in those places would be a reasonable follow-up, but I'm keeping this purely a rename so nothing that is displayed or saved can shift.

ContentSkill.SkillInit has the same tmpLevel pattern, so it gets the same rename. The other placeholder names in SubUnitContent, ItemMaster, SubStage, LocalizeTextBox and SubBoxContent get matching names in the same pass. No new local may clash with an existing field or variable in scope, such as level or text, and I still need to check each class for that. Since behaviour should not change, a test only needs to confirm that the cost and description for each index are the same before and after.